Two comments in the channel data loop and the sample-list closing code mislead readers. One names variables the loop does not use. The other says wrongly when the sample list is closed. Both should describe what the code actually does, so nobody misjudges when a batch's sample list ends.

In the loop, `system.GetData` fills `channelData` and `numBytesValue`, which go straight into `channels[j].AppendData`. The comment above it talks about "data" and "dataConverted". Those names do not match this loop, and "the stuff we got last time" has no counterpart here. I'll make the comment refer to `channelData` as the freshly read bytes and drop the line about earlier data.

In the error-status path, `system.EndSampleList()` runs inside a try when `lastRunningSample || isAborted`. The current comment ties closing to "the last sample of a new or modified batch". That reads as if it were decided per sample. The flag is probably driven by which batch event came last. I still need to check where `lastRunningSample` is set to confirm that before I reword it. The new comment will say the list closes when the last batch event was a new or modified batch, or after an abort, and that after other batch events a running batch stays open between injections. I'm only changing comments here, not the condition or names, so behaviour in these lines stays the same. A test would be worth having: it should pin that `EndSampleList` is called on abort and after a new or modified batch event, and not after other batch events.